Each page-test class builds its log entries for pageTestResultLog.CreateLog with its own field names. This one writes PageName, DirectoryName, IsLoad, LoadTime, outletCode, PageLoadTime, DownloadSize, ResourceSize and ModuleName. Other classes call the same values time/name/destination/numCamera or PageTitle/Status/AddOn. The same value can even sit under different names, so "LoadTime" means the wait duration here but the browser metric elsewhere. Because of this, the logs from different tests cannot be combined or queried the same way. Every entry should use one shared set of field names with one meaning each, and the comments should match those names.

Today this test visits the device settings page and then steps through six views: Device Info, Right Side Bar Action Log, Settings, Bandwidth Limit, Data Integrity, and Tickets & Activity Log. For each one it builds an anonymous object and passes it to pageTestResultLog.CreateLog. In that object, LoadTime holds the rounded seconds of our own wait, and PageLoadTime holds metrics["LoadTime"] from the browser. The label appears under both PageName and ModuleName, and the url appears under both Url and DirectoryName.

The cause is plain in the sibling classes. Each one invented its own keys. One has numCamera and TestItem, another has TimeTakenInSeconds, LoadTime2 and AddOn. That one even puts the company number 19011 into a field called LoadTime. Whatever reads these entries has to cope with several shapes, and the key "LoadTime" swaps meaning from file to file. I want a single vocabulary shared by every test. It is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. In it, LoadTime always means the browser metric, and Duration always means our measured wait.

I could add a shared log-entry type or a helper that builds the object. That would enforce the shape at compile time. But it would also mean a new type, changes to CreateLog's signature, and a rewrite of every caller's structure. The sibling classes are being moved to the same anonymous-object keys, so renaming the keys in place keeps the change mechanical and easy to review. It also leaves CreateLog untouched, since it apparently takes any object. Whether it serialises by property name still needs a look, but the whole point of the rename depends on that. The values stay the same: the same url, label, isLoaded flag, rounded elapsed time, 17048 and metrics keys. Only the keys change.

The risky spot is the LoadTime swap. The old LoadTime (elapsed seconds) becomes Duration, and the old PageLoadTime (metric) becomes LoadTime. If I get that backwards in any of the six entries, the log will quietly report the wrong number. So I will check each block against its own elapsedTime/metrics pair: elapsedTime with metrics, elapsedTime2 with metrics2, through elapsedTime6 with metrics6. DownloadSize and ResourceSize simply take the names of their metric keys.

The comments have to follow the rename. Several of them refer to LoadTime as the measured wait. Examples are timing that starts after GoToUrl, the 3.2 s example, and the 60-second visibility wait counting toward a tab. Those should now say Duration. The comment about IsLoad being this tab's own result becomes TestResult. The note that Url and DirectoryName still hold the Device Info address becomes Url and MethodName. Beyond the classes already converted, any other test class still using old keys needs the same treatment. So does any reader of the log, such as a report or dashboard query, that expects PageName, IsLoad or outletCode; that still needs checking.

A test should capture what CreateLog receives for each tab entry. It should assert that exactly the eleven shared keys are present. It should also check that Duration equals the rounded elapsed seconds, and that LoadTime, TotalTransferredKB and TotalResourcesKB equal the matching metrics values. No old key such as PageName or PageLoadTime should remain. A check across classes that all entries share the same key set would guard against the drift coming back.